The status line that shows copy progress ("NN%   Másolás folyamatban: <path>") is set directly from the file copy and sync routines. Those routines run on background workers, but the status label belongs to the UI thread. Touching it from a worker can raise cross-thread errors or leave the label stale or garbled while a sync or upload is running. The status text should keep its current wording, percentage and 90-character path trimming, but it should reach the label only through the UI thread, for every copy, sync and upload path.

Each copy routine in this file (SyncFileWithoutPrompt, SyncFileBothWays and the one above them) starts by building a progress string. It rounds ProgressBar2.Value / ProgressBar2.Maximum times 100, appends "%   Másolás folyamatban: ", and then adds either the whole source path or, when the path is longer than 90 characters, its last 90 characters. The string is then assigned straight to folyamat.Text. These routines run on worker threads, so that assignment reaches a control owned by the UI thread, and that is the cause of the trouble.

I could wrap each assignment in an Invoke call, but the form already has a pattern for this. The mithajt array is a set of mailbox slots. A worker writes a tagged string, such as "PM|" for the progress bar maximum, and the UI-side handler checks the tag, applies the value and clears the slot. I'll follow that pattern. Slot 7 gets an "FO|" prefix, the copy routines write the finished text into it, and the handler copies everything after the prefix into folyamat.Text and then empties the slot. Every engine then uses the same channel as the rest of the form. The message text, the rounding and the trimming stay exactly as they are; only where the text goes changes.

The same assignment appears in several other copy, sync and FTP upload routines across the form's partial files, so all of them have to switch to slot 7 together. Otherwise some paths would still touch the label from a worker. The handler also needs the new branch for "FO|", placed next to the existing checks. I still need to confirm that mithajt is declared with room for index 7.

For edge cases: the handler only acts when the slot is longer than 3 characters and starts with "FO|", so a bare prefix is ignored. Our messages always carry the percentage and a path, so that never happens in practice. If several files are processed between two handler runs, only the last text is shown. For a progress line that is the right behaviour. A worker write that lands just as the handler clears the slot could lose one update, but the next file's update replaces it. The workers still read ProgressBar2.Value and Maximum to compute the percentage; that is a separate question and needs its own look.

A test should check that a long path puts exactly its last 90 characters after the prefix and a short path goes through unchanged. It should also check that the handler shows the text without "FO|" and leaves mithajt(7) empty, and that a string without the prefix leaves folyamat.Text unchanged.